Three of the command-dispatch lambdas in BrisanixCommandManager, for quick finish, remove and remove cancel, store the logic call's result in a throwaway local and then return it. This adds noise for no gain. I want each lambda to return the call directly, with behavior unchanged.

Each of the three coroutines builds a Worker and sets worker.commandAction to a lambda. Inside, the lambda assigns the result of logicUnit.CommandQuickFinish(args), unit.logic.CommandRemove(args) or unit.logic.CommandRemoveCancel(args) to a local `r` and then returns `r`. The temporary holds nothing that is checked, logged or changed, so it only adds a line and a meaningless name. Returning the call expression directly reads the same as the other intent and keeps the lambda's inferred return type identical. That matters because commandAction's delegate type has to match what the call returns.

I could collapse each lambda further into an expression-bodied form. Keeping the block body with a single return changes less and matches the existing brace style, so I stay with that. Nothing else in the file needs to change. Since this is a pure refactor, existing tests for quick finish, remove and remove cancel should still pass. A test only needs to confirm that the worker gets back exactly the result of the logic call.